Several names in the project's data and form code are misspelled or misleading. Parameters read "Informaion" and a filter field reads "Responsibel". The helper that doubles single quotes in text for SQL strings is called StringParse, which hides what it does. In the main tree handlers, a variable named InformationID actually holds a node ID that can stand for a class, score, contact or competence. I want these names corrected so each says what it holds or does, with no change in behaviour.

The database class has two lookups, GetDocumentName and GetHyperlink. Both take a parameter spelled InformaionID, and their XML doc comments repeat the typo. Each builds its SELECT by appending that value to the string and binds the headline through @Overskrift. The helper StringParse only returns the input with every single quote replaced by two. It is called wherever text is joined into SQL literals: deleting documents and pictures, inserting into Information, Changes, Hyperlinks, Billeder and Dokumenter, and from a form that updates Attribut2. Nothing is broken in behaviour. The names simply mislead, and a reader who sees "StringParse" would expect some kind of parsing.

I am choosing rename-only edits. I could convert every string-built statement to parameters, since GetDocumentName already does this for the headline. That would change behaviour across many inserts and deletes, and it deserves its own separate work. For now I am renaming StringParse to EscapeQuotes, a name that states exactly what the body does, and leaving the body as it is. For InformaionID, the fix is the spelling in the parameter, in the concatenation and in the param doc tag.

StringParse is public, so every caller in other files must be updated in the same change, or the build breaks. I know of the two UPDATE Information SET Attribut2 calls in the responsible-change form. A project-wide search for StringParse still needs to be done so that no reference is left behind. Renaming parameters is source-compatible for positional callers. Any call that uses named arguments, such as InformaionID: or sResponsibelFilter:, would fail to compile, so I should search for those too.

In frmListInformation, the field ResponsibelFilter and the constructor parameter sResponsibelFilter become ResponsibleFilter and sResponsibleFilter. The comment that says lists 6, 7 and 10 use the constructor value also names that parameter, so it needs the same correction. The field now shares its spelling with frmPreJect.ResponsibleFilter, which lists 1 to 4 read. The two are still distinct, because one is an instance field and the other is reached through the frmPreJect type name. In the main form, the locals called InformationID in treeMain_NodeMouseDoubleClick, treeMain_MouseDown and treeMain_KeyDown hold Convert.ToInt32 of the node name. The code compares this value against PREFIX_INFORMATION, PREFIX_KLASSE, PREFIX_SCORE, PREFIX_KONTAKT and PREFIX_KOMPETENCE, and subtracts a prefix before passing it to frmCreateClass or frmCreateScore. It is a node ID, not an information row ID, so NodeID is the accurate name. The comparisons and arithmetic stay exactly as they are.

For edge cases, nothing new arises because the logic does not change. EscapeQuotes still throws on a null argument, just as StringParse did. The callers that already coalesce with ?? "", such as DocName and PictureName, keep that guard, and the other callers pass what they passed before.

A test should check that EscapeQuotes turns a value like O'Brien into O''Brien and leaves quote-free text unchanged. It should also check that GetDocumentName and GetHyperlink return the same rows for a given information ID and headline as before. The main check, though, is a clean build with no remaining references to StringParse, InformaionID or ResponsibelFilter. The tree handlers should still open the same forms for each prefix range.